Redirecting a scene change with ChangeTransition (for example through ForcedChangeScene) misbehaves in two timing windows. If the target scene's load is still in progress, it is left running and held, which can stall later loads. If the loading scene is still fading in, loading starts at once even though the loading scene's own start would also load. A redirect should work cleanly in both windows and end on the new target.

Right now ChangeTransition stops the load poll and unloads `_newScene` only if it has already loaded. After that it clears `_newMUScene`, cancels the loading scene's transition, stores the new name and data, and always calls LoadScene. If the first load is still pending, its AsyncOperation is simply dropped. That load probably sits with activation held, and since Unity finishes loads in queue order, the held one can block the new one. I can't cancel an AsyncOperation, so I'll capture it and the old `_nextSceneName` in locals and set `allowSceneActivation` to true. A loop on `_owner` then waits for `isDone` and unloads the scene by that captured name. Local copies matter because the fields are overwritten right afterwards.

The second window is the fade-in. While `_currentScene` is still valid, the loading scene has probably not yet reached its onStart, and onStart will load whatever `_nextSceneName` holds. Calling LoadScene as well would start a second load, so I'll call it only once `_currentScene` is invalid. The test should redirect Config to Profile just after LoadingFade loads. It should check that Profile ends up current, that the scene sequence contains no extra Config load, and that the start count reaches 3.